After touching a monster, the player stays latched (touchEnemy) until a 3-second "away" hold runs out. With several monsters, that hold ends much sooner than 3 seconds. It can also run while the player is still touching another monster. The hold should last 3 seconds clear of every monster, however many there are.

The check sits inside the per-enemy loop. Right now, each enemy whose BoundingRectangle does not intersect the player's adds the frame's ElapsedGameTime to the shared boundCounter. With four enemies out of reach, the counter gains four frames' worth per frame. The test also looks only at the current enemy, so time can pile up while the player is overlapping a different one. Both come from shared state, touchEnemy and boundCounter, being updated by per-enemy logic.

I could move the check out of the loop. To keep the change small, I'll keep it where it is instead. The condition becomes "no enemy intersects the player" (enemies.TrueForAll), and each iteration adds ElapsedGameTime / enemies.Count. Summed over the loop, that is exactly one frame's time per frame, and only while all enemies are clear. The reset on a fresh touch stays as it is.

The same pattern sits in UpdateEnemies in another file and needs the same fix there. Comments in both places should describe the new behaviour.

A test should check two things:
- With several enemies and none touching, the release happens after 3 s, not 3/n s.
- Contact with any one enemy stops the counter.